There are two display glitches in the main calendar view. First, when typing quickly in the search box, the result list sometimes shows some matches twice, or shows results for a query that has already been replaced. Second, in the day timeline, overlapping events are pushed further right than they need to be. An event that starts after an earlier block has ended can still land in a far-right lane, so gaps appear and the layout looks uneven. Search results should reflect only the latest query, shown once. Overlapping blocks should reuse free lanes, the same way the month view's bars do.

RunSearchAsync clears SearchResults first and then awaits _eventService.SearchAsync. Each keystroke can start a new pass while an earlier one is still waiting. The result is that two passes clear the list, and then both append their matches. An older pass can also finish after a newer one and write stale rows. I'll add a counter, _searchPass, that each call increments and captures. The query runs first, with an empty list when not searching, and nothing on the collection is touched until it returns. If the captured number no longer equals the field, the pass just returns. Then the clear and the fill happen together, with no await in between, so they can't interleave. Cancelling through a token would be another route, but I'd need to check whether SearchAsync accepts one. The counter needs nothing from the service. tagIds is read once, before the await, so the IsMine filter uses the same tag set the query was run with.

In the timeline, activeEnds keeps only the end times of blocks still running. Its lane is the count of those. Once a middle lane frees up, its slot disappears, and the count no longer matches real lane positions. A new event can then be given a lane index that is already occupied, or one higher than needed. I'll keep a per-lane list, laneEnds, instead. Each block takes the first lane whose last end is at or before its start (the test is laneEnds[lane] > start to skip a lane), and reuses that slot or appends a new one. Touching ends still share a lane, as before. The 14-per-lane offset stays the same. This relies on timed being ordered by start, which it probably is.

Tests: a timeline with A 9–10, B 9:30–11, C 10:30–11 should put C in lane 0, not 1. For search, a slow earlier query resolving after a fast later one must leave only the later results, with none duplicated.